Several enums that this code depends on have had their members renamed: the search result sources, the account authority, the provider state, the ClipChamp entry point, and the runtime config IDs. The code still uses the old names, so it no longer builds. The references need to move to the current names and keep the same behaviour, so that search source tagging and the experiment gates act as they did before.

In this search service, the code maps a SearchResultSource onto queryInfo.GraphSearchResultSources. It uses OneDriveGraphFilePathQuery, OneDriveGraphFilePathQueryFlorence, the misspelled OneDriveGraphdFilePathQueryFailed, and Unknown as the fallback. The online-search check returns false for AccountAuthority.Work and reads RuntimeConfigId.OneDriveSearchEnabled. I am treating the renames as one-to-one. The new SearchResultItemSources members mirror the SearchResultSource names: OneDriveOnline, OneDriveOnline_Florence and OneDriveError. Work becomes AAD and the config ID becomes OneDriveOnlineSearch_IsEnabled.

The one mapping I want to check is the default case, where Unknown becomes None. This only works if None is still the flag value meaning "no source". The extension method that builds the WI/LD/OD tags compares against SearchResultItemSources.None, which supports that reading. I am not adding aliases or Obsolete shims for the old names. Every caller moves over in the same change: the view models, the launcher, the teaching-tip service and the search extensions. Shims would only keep two vocabularies alive. A test should cover each SearchResultSource, confirm the GraphSearchResultSources value it produces, and check that an AAD account still disables OneDrive search.